The authorization dialog only works when the YouTube client it gets is a GoogleAuth. Any other client makes it throw at the moment the user approves access. It should accept whatever client it is given and still report an Authorize failure through Error.

When the window title starts reporting success, the dialog takes the text between the first and second '=' as the code. It then casts _ytClient to GoogleAuth before calling Authorize. The comment there admits the cast throws for any other client. So a test double, or a different implementation, breaks the dialog exactly when the user approves. I want to call Authorize through _ytClient's declared type. That probably already exposes Authorize taking the code and returning bool, but I still need to confirm the signature matches. Using an "as" cast with a null check would avoid the throw, but it would skip authorization without any sign, which is worse.

Behaviour otherwise stays the same. A false result sets mError, and the dialog still closes with OK, so callers must keep checking Error. Once the cast is gone, the using for GoogleServicesAPI is no longer needed. A test should use a client that is not a GoogleAuth and feed the title "Success code=abc". It should check that Authorize receives "abc", that DialogResult is OK, and that mError is set only when Authorize returns false.